The shared user-control code carries stale using directives for namespaces such as TorteZa.ViewModels.MyPages and TorteZa.PageObjects, and other loose ends that block a clean build and clutter warnings. I want these files to compile cleanly with only the references they actually use.

This file imports TorteZa.ViewModels.MyPages and TorteZa.PageObjects. Nothing in the parts I am touching needs them, and those namespaces are probably gone or empty, so the directives either break the build or add warnings. I'll drop them and keep the imports the code still relies on, such as TorteZa.Views._Shared and TorteZa.Helpers. The date picker's FontSize is set to 14f * AppHelper.FontX. The type of FontX still needs a look. I'll wrap the product in an explicit float cast so the result type is stated rather than left to the compiler.

The same cleanup spans many files. Stray usings like TorteZa.Services, TorteZa.Enums and TorteZa.DAL.Services go, and ImageSource.FromResource calls lose the explicit null second argument. I'm not removing directives wholesale because some files still need their other imports. The test is simply that the project builds and the date label keeps rendering at the scaled size.